The track-building and run-ending code in this class is harder to read than it should be. Several local names don't match what they hold. A list of child transforms is called "balance". Both a barrel and a speedup are held in a variable called "bar". The run outcome sent to analytics is stored in "sta". There are also small redundancies: the ninja start position is rebuilt component by component, and the timer string is converted to a string twice. I want this cleaned up so the intent is obvious, with no change to gameplay, layout, timer text or the analytics event.

The class clears backgrounds in ClearBg. It reuses each tile in FillBarrels, places objects with PutBarrel and PutSpeedup, and parks or places ninjas. It updates the timer text and logs an EndRun event to Amplitude. None of these steps is broken. The trouble is that the names hide what is going on. In ClearBg and FillBarrels, a List<Transform> filled by GetComponentsInChildren is called "balance", so I keep having to re-read the loop to see that it walks the tile's child transforms and detaches anything tagged "barrel" or "speedup". PutSpeedup keeps its object in a variable named "bar", which looks like it was copied from PutBarrel. In EndRun the "WIN"/"LOSE" string is called "sta".

The fix is to rename the locals to say what they hold. "balance" becomes "children" in both methods. PutBarrel uses "barrel" and PutSpeedup uses "speedup". The analytics value becomes "runResult". These are all method-local, so nothing outside the methods can depend on them. The renames change no behaviour: the tag checks, the SetParent(null) calls, the layer formula 11 + tracknum, the localPosition built from position and Tracks[tracknum].position.y, and the "Run Result" key all stay exactly as they are. I'm deliberately not merging PutBarrel and PutSpeedup into one generic helper, even though their bodies are now almost the same. They call different getters that return different types. A merge would be a structural change beyond this tidy-up and would make the pooling calls less direct.

Two expressions are also redundant. The timer line calls ToString("00") on t.Seconds and then ToString() again on the result, which is already a string. Dropping the second call gives the same text. Where a ninja is placed on a track, and in HideNinjas, localPosition is set to new Vector2(ninjaStartPos.x, ninjaStartPos.y). Assigning ninjaStartPos directly is clearer. This is the one edit I need to check before calling it a no-op. If ninjaStartPos is a Vector2, the old and new forms both convert implicitly to a Vector3 with z of 0, so they match. If it is a Vector3, the old code forced z to 0 and the new code would carry over whatever z it holds. I have to look up its declaration and where it is assigned. If it is a Vector3 captured from a transform whose z might not be 0, I'll leave the explicit Vector2 construction in place.

Edge cases are limited. The timer still clamps negative time to 0 and floors it to whole seconds before building the TimeSpan, and the two-digit formatting is unchanged, so the display reads the same. The list reuse in ClearBg stays as it is. GetComponentsInChildren clears and refills the passed list on each iteration, and renaming it does not affect that. The list still includes the background transform itself, whose tag is checked the same way as before.

Nothing else should need to change. The renamed identifiers are locals, and Amplitude still receives the same key and values.

A test should pin down observable behaviour rather than names. The timer text for a few values, including a negative time and one past a minute, should read in the same mm:ss form. A ninja placed on a track or returned to the pool should end up with the same local position as before, including z. Objects placed by PutBarrel and PutSpeedup should get the same parent, layer and local position. The EndRun event should still carry "Run Result" with "WIN" or "LOSE".